The monitor/simulation coil-state enum still uses all-caps member names like ON and OFF. The same shouting style shows up in the editor-mode enum, which is being renamed to Pascal case (Monitor, Simulation, OnlineEdit). The two-input element view that draws the power-rail relay should compile against the renamed members and keep drawing exactly as it does today.

This view picks the relay pen and blink-rectangle brush from the STATE operand. A current value of 1 selects EnumMonitorSimulationCoilState.ON, and anything else selects OFF. The enum members are being renamed to On and Off, so these references no longer resolve and must follow. The logic stays as it is: same condition, same helpers (GetMonitorSimulationPen and GetMonitorSimulationBrush), same mapping of state to colour. I am not adding aliases or keeping the old names as obsolete members. A clean rename across every caller keeps one spelling in the codebase.

The rename touches many element views, including the single-input contacts and coils. It also touches the base class's pen and brush switches, which now use On, Off, Monitor, Simulation and OnlineEdit. Some members are not being renamed here: ON_CONNECTOR_ONLY and MONITOR_REQUEST keep their current names, and I will not touch them. To check the result, the solution should build, and a monitored rung with STATE at 1 should still get the highlight brush while STATE at 0 gets the background brush.